Fix repeat lines in a command script so they cannot hang a run or leave it confused. A repeat line that has nothing above it to replay, either first in the script or right after another repeat line, should do nothing. A line that fails, such as playing a sound that was never stored, should still let its block finish and repeat normally. Today these cases can stall the run instead of the script carrying on.

When ProcessCommandsAsync reaches a repeat line (the command matching ResourceText.Resources2.fG()), it only checks that the count parses and is above zero. It then opens a frame whose first line is the line after the previous repeat line, or 0. If the repeat line is first, or comes right after another repeat line, that block is empty. The frame is only closed when a normal command runs on the line just above the repeat line, so an empty block probably never closes properly and the run can loop or misbehave. I will also require FindCommandBoundary(lines, i) < i, meaning at least one line sits in the block. Otherwise the repeat line falls through like the other no-op cases. Other lines go through ExecuteCommandAsync, and if it throws, the end-of-pass check after it is skipped. The frame then stays open when execution reaches the repeat line. I will catch around that call so the pass still ends.

The two warning branches each show a MessageBox and then fall into the following try. They are probably what a play with no stored sound hits. I will make each one return after the warning so nothing runs on missing data. The test should start with a repeat line, put two repeat lines back to back, follow "d" with a zero count, and then have "e" and a failing play followed by "repeat 1". It should expect "a a a b c b c b c b c d e e". It also needs a timed cancel of _cts so that a loop fails the test instead of hanging it.